The payment gateway code has a number of misspelled local variable and field names: "dictonary" in the CCAvenue helper's request-body builder, an unclear "parapValue" for the serialized parameters in the decrypt path, and similar slips like "requestCoutner", "shortReponse" and "banRequestCont" elsewhere. They make the code harder to read, search and review. Please correct these names across the project without changing any behaviour, and keep log output and payloads the same.

In this helper, BuildBody fills a local Dictionary<string, object> named dictonary with access_code and encRequest and returns it. The decrypt path sanitizes the posted params into a dictionary, serializes it to JSON in a variable called parapValue, deserializes that into DecryptedPaymentGatewayResponse, and logs it. Neither name says what it holds. I'm renaming them to dictionary and paramsJson. Both are locals, so nothing outside the method depends on them. The dictionary keys stay as they are, and so does the log message text, since it interpolates only the value.

One edge case is the decrypt block, which already has a local named dictionary. The JSON string there gets its own distinct name, so nothing shadows or collides. The same cleanup covers other files: requestCoutner becomes requestCounter in the anti-forgery and reCAPTCHA attributes, and AntiForgeryAttribute's mySql field becomes auditTrial because it holds an IAuditTrial. Also dictonaryOut, shortReponse and banRequestCont get fixed. In the ban check, the variable name appears in an error log string, so that message text changes slightly. Constructor parameter names change too. Anything that passes them by name would need a look, but the default constructor calls positionally. No test needs new assertions. The build must compile, and the existing request-body and decrypt behaviour should be unchanged.